Nothing checks what happens when a button's Click interaction is switched to another state with auto-revert turned on and then switched again with auto-revert turned off, with edits made in the first state between the two switches. That path goes through the interaction editor's "switch to state" command. Breakage there can put edits in the wrong state, leave a stale revert behind, or fail to undo and redo cleanly. I want a regression test for this sequence. It should check the live editor after undoing and redoing everything, and the page after a save and reload.

This test class already builds small pages in memory and checks what each state shows. It drives a SceneEditor created with WithUndoSupport over a DataDocument and reads each scene's view back through a scene graph. The existing tests cover adding child states, but not changing an existing interaction's target while its auto-revert setting changes. When auto-revert is on, the editor has to keep an extra revert relationship between the states. Turning it off later has to remove that cleanly. Edits made to the first state in the meantime must stay in the first state.

The setup is a button and a label on the first layer. I add two states through AddNewScene, one on Click titled "One" and one on Double-click titled "Two". After each, I move into the new state with SetNextEditedScene, set its label to its title, and return to the first scene with EditScene. The edits run inside undo transactions, so the undo history looks like real user steps. After that, the label says "Initial" in the first state, "One" in the first new state and "Two" in the second.

For the switch itself I reproduce the sequence that SceneEditorServices.SwitchToScene probably runs through UpdateInteraction. I capture the old transition with GetTransition, call RemoveCommand on the Click, call AddSwitchToScene with the target state and the auto-revert event (or null), call UpdateReplacedCommand with the old transition, and then Flush. Calling the editor directly keeps the test free of whatever UI services that path probably depends on. The cost is that the sequence here has to stay in step with the service. I switch Click to "Two" with auto-revert on Click, set the first state's label to "Start" in its own transaction, and then switch Click back to "One" with auto-revert null.

Undo has to work across all of this. So I undo everything, redo everything, and then assert that the live label reads "Start". That catches a revert setup that is rebuilt wrongly on redo, or an edit that lands in a different state.

Then I dispose the editor, write the page with DataXmlWriter, read it back with DataXmlReader, and build a fresh SceneGraph over the copy. On the copy, the first scene's Click has to target copy.Scenes[1] and have a null AutoRevertEvent. The labels across the three scenes have to read "Start", "One" and "Two". That proves the Click's auto-revert from the earlier step does not survive in the saved model. It also proves the "Start" edit reached only the first state. The button id comes from the editor's view after disposal. That probably still works because the id is part of the saved data, but it is worth confirming.